Source comments across the Utility code, including the chapter-title and next-chapter lock UI, carry issue-tracker references such as "#2912" and "#2749" and other review or requirement tags. These numbers mean nothing to a reader without tracker access, and they go stale as the tracker changes. Strip the references so each comment describes only the behavior, and keep its meaning otherwise intact.

In this file, three comments name tickets. One is the note explaining that the lock is a generated LockRoot child under title, with img_lock outside the title's left edge and txt_lockHint centered below the chapter text. Another is the remark that _titleGroup shows only when a chapter name exists. The third is the summary on the method that sets the next-chapter lock state. Each comment is still accurate about what the code does, and only the parenthetical ticket number adds nothing. So I remove just the "（#2912）" and "（#2749）" fragments and leave the Chinese wording, including the wording about padding.bottom on the VerticalLayoutGroup, exactly as it is. Dropping whole comments would lose useful layout explanation.

No executable lines change, so behavior stays as it is and there is nothing to test beyond making sure the file still compiles. The same cleanup needs to happen in the related files so the codebase is consistent. That covers MainChapterUnlock's summaries and key docs, the paged deck-slot comment, the background image key doc, the HasRecapStory doc with its R9-Q3 tag, the season time region and DateOf notes with their RB-20 tags, and the match player info comments. Bare "// #555" and "// #215" lines that carry no other text should be deleted entirely instead of left empty.